Redundant casts clutter the chunk-handling code: byte arrays are cast to Array in every Array.Copy call when reading chunk data, when building a chunk buffer, and when extracting four bytes for an integer. They make simple copies harder to read. The code should say the same thing with no change in behaviour.

Array.Copy takes System.Array parameters, and byte[] already converts to Array implicitly. So the (Array) casts on chunkData, data, buf, and on the results of stringToBytes(Header) and Int32ToBytes(data.Length) do nothing. I drop them and keep every offset and length exactly as it is: source offset 8 with size bytes into data, the four header bytes, the four length bytes at position 4, the payload at 8, and the four bytes from offset before Array.Reverse. Overload resolution should still pick the same Array.Copy(Array, int, Array, int, int), so the compiled calls ought not to change. The same cleanup is going on elsewhere: a MidiAura cast, a (byte)(0), (int) casts in a shift expression, and ParameterD casts.

I am deliberately not touching the logic. The comment assuming Header yields at least 4 bytes stays, and so does the surrounding try/catch. Existing chunk round-trip tests should pass unchanged. A useful test pins down that a written chunk's header, big-endian length and payload bytes read back identically.